When an experiment runs, the scenarios in the experimentation view never pick up their progress. Replication started, completed, canceled and message events, and run completed or stopped events, are supposed to find the matching scenario by the name carried in the event. That lookup currently fails to find the right scenario, so run status stays stale, messages are not attached, and sample responses are not applied when a run finishes. Each event should update the scenario it refers to, so that users see accurate running, completed and canceled states and their results.

Every handler here, OnReplicationStarted, OnReplicationCompleted, OnReplicationCanceled, OnReplicationMessage, OnRunCompleted and OnRunStopped, casts the result of BX().Find to ExperimentScenario. The predicate compares the instance's Name against ScenarioName taken from the event args or from the run result. The event side probably carries the scenario's instance name, not its display Name. If so, the lookup yields null or the wrong scenario. Most handlers check for null and then do nothing, so status updates are silently lost. OnRunStopped passes scenario straight into ApplySampleResponses without a null guard, so there a missed match may be more than just a missed update.

The fix is to make the predicate compare InstanceName with ScenarioName in all six handlers. Another option would be to change what the engine puts into ScenarioName so it matches Name. But that string is probably consumed elsewhere too, and InstanceName is likely the identifier meant to be unique per scenario, whereas Name can be edited by users or duplicated. Matching on the unique key also avoids the case where two scenarios share a display name and Find returns the first, updating the wrong one. I change all six sites together, because fixing only some would leave the states out of step, for example Running set but never Completed.

The diagnostics class is also gaining thin public wrappers around start and end summarization, the wait, the observation iteration, experiment removal and result reading. Callers of those need to line up, but that is separate from this lookup. I should still check where ScenarioName is set, to confirm it holds InstanceName. A test should run a scenario whose Name differs from its InstanceName. It should check that RunStatus goes to Running, then Completed or Canceled, and that messages and sample responses land on that scenario and not on one sharing its display name.